In CScrollFocus's setup, the local variable that holds the panel's clip size is named as if it were already halved, though it holds the full width and height. This misleads readers about the `* 0.5f` that follows. The name should describe what it holds, with behaviour unchanged.

The setup code reads `baseClipRegion` from the `UIPanel` and builds a `Vector2` from its z and w components, which are the full clip width and height. The variable is called `halfSize`, yet the next lines multiply it by 0.5 to get `m_InitBound`: negative half-width for horizontal scroll views, positive half-height otherwise. Someone reading `halfSize.x * 0.5f` could take it as a quarter of the width and either "fix" the factor or misjudge the bound. The comment about a width of 400 giving -200 already describes the real behaviour, so only the name is wrong.

I'll rename the local to `clipSize` and leave the arithmetic alone. I won't fold the halving into the variable, because the single 0.5 factor next to the comment reads clearly as it stands. The variable is local, so nothing else needs to change. `m_InitBound` should come out the same for both movement directions.